Two runtime paths fail on cases they should handle. Building an argument list for a stored constructor, such as System.Version's two-int constructor, throws instead of taking the constructor's parameters, so constructors cannot be invoked. A control site whose GCHandle points at nothing throws instead of being reported as an invalid argument. Both should work cleanly.

In sb, the GCHandle target stored on the runtime method is cast to MethodInfo before being passed to CMethodArgs. A method slot can hold a ConstructorInfo, and that cast then throws, so a constructor's arguments can never be built. The common base, MethodBase, carries everything needed here. So I cast to MethodBase and widen the CMethodArgs constructor to accept MethodBase, and fix the doc comments that describe it. Adding a separate ConstructorInfo overload would duplicate logic for no gain. A test should find System.Version's .ctor taking two Int32s, check that uw reports two arguments, fill them with 7 and 6, invoke through sa, and expect Version(7, 6).

In the control-site lookup, the handle at offset 240 is cast and dereferenced for m_pControl right away. If Target is null, that dereference throws before the existing check, which already treats a null Target or a null control as a failure, ever runs. A null-conditional access lets that check do its job. The controls test should build a site over a handle to null and assert rg returns false and the InvalidArg count goes up by one.